When a code list's DataSet table carries a suffix, as CT8_TKIND_2 does, its rows are looked up by a column name built from the raw table name. That name does not match the column the SELECT produced, so the lookup fails. Such suffixed code lists should be written into their base table's column (here U_CT8_KIND), just as unsuffixed ones are.

Right now, once the supplied rows are non-empty, the code takes callaza_a_dtCodeList.TableName exactly as it is and passes it to CALLAZA_m_GetValidColumnName before the loop. It then reads each row's value through CALLAZA_p_Columns[sColumnName]. The existing comment already says the SELECT built its column from the name after the suffix cut, and that the two names must resolve to the same column. For a name like CT8_TKIND_2 they don't match, so the lookup fails. The fix is to repeat the same step here. I copy the table name, pass it through CALLAZA_m_GetValidTableName by ref to cut the suffix, and derive the column from the result. I could hand-strip the suffix instead, but sharing the same routine keeps both paths in agreement.

Unsuffixed names should still resolve to the same column as before, probably because the cut changes nothing for them. The test should add a CT8_TKIND_2 code list and check three things. Its row must land in @CT8_TKIND through U_CT8_KIND. @CALLAZA_V_CLS must gain a CT8_TKIND_2 entry. The deleted and inserted records must include that table as well.